The graph control's source contains local variables that are computed and never read: vertical scale factors in the two sizing paths, a background brush in the print path, and the whole DPI-scale setup at the top of the grid-painting routine. These produce compiler warnings and mislead readers. Remove the dead code without changing any drawing or sizing behavior.

In both sizing paths the code reads form.CurrentAutoScaleDimensions and derives fScaleX and fScaleY against 120 DPI. Only fScaleX is used, to scale scalePixelHeight. fScaleY is never read, so I drop it and keep the horizontal factor as it is. The comment about 20 px at 120 DPI becoming 16 at 96 DPI still describes the fScaleX path correctly. In the print branch, outBackground is a SolidBrush that is created and never used. Removing it also stops a GDI brush from being allocated and never disposed on each print.

At the start of paintGrid, formScale, fScaleX and fScaleY are all computed and none of them is referenced in the method. I still need to read the rest of the method to confirm that nothing below the dash pattern uses them before I delete all three. If something did, the build would fail, so the compiler catches it. There is no behavior to test. The build should be clean of unused-variable warnings, and the on-screen and printed output should look the same at 96 and 120 DPI.